New machines found by health checks are not reliably included in the deployment. Writers of the include-machines variable store different values, and the reader recognises none of them. Machines found by a dynamic-infrastructure health check, a script-driven check or target removal should be included consistently.

ShouldIncludeNewMachinesInDeployment reads SpecialVariables.Action.HealthCheck.IncludeMachinesInDeployment and returns true only when it equals HealthCheckIncludeMachinesInDeployment.IncludeAllNewMachines. The places that set the variable write other values: Include in HealthCheckerForNewDynamicInfrastructure, IncludeAny in the removed-target handler, and IncludeHealthyMachines in the script health-check path. So the check never matches any of them, and checked machines are quietly left out. The cause is several enum members for what is really one meaning.

Adding more equality checks would keep four names for one idea, so I am settling on a single member, IncludeCheckedMachines, and using it for every writer and for the reader. Related code also needs the MachineStatus comparisons updated to Healthy and HasWarnings. Any other readers or writers of this variable still need a look. A test should pin down that the value each writer produces makes ShouldIncludeNewMachinesInDeployment return true.